Saving the general tab's ID3v1 fields fails whenever the track box is empty or holds a number too big for ID3v1's single track byte, such as 300. An empty box should save no track (0). A number above 255 should be refused with a clear message, shown once even when several files are edited. That file should keep its old track while its other fields still save.

Today frmGeneral_ReflectChanges runs Convert.ToByte(txt1Track.Text) in two places. In the single-file branch, an empty box throws because empty text cannot convert, and a three-digit value above 255 overflows. In the several-files branch, empty text is already skipped, so the file keeps its own value, but "300" still overflows. Either way the exception stops the handler before Title, Artist and Album are assigned. I'll put the parsing in one small helper that both branches call. It uses byte.TryParse and treats an empty string as 0. When the parse fails it leaves TrackNumber alone and shows "Track number must be from 0 to 255" with the caption "Track". The handler probably runs once per file with Data set to each entry of DataArray, so I'll show the message only when Data is DataArray[0], giving one message for the whole batch. I'm not bothering with a separate upfront validation pass, because it would duplicate the logic.

For the several-files branch, the existing Length != 0 guard stays, so an empty box there still means "leave each file's track as it is". A test should edit one file with track 5. An empty box should give 0. Then "300" with title "T" should leave the track at 5, still save the title, and raise a message box captioned "Track".